The example host only turns on the MassTransit dashboard, with no bus, endpoints or traffic. The dashboard therefore has nothing to show, and the dashboard tests have nothing real to run against. The example should run a small order workflow with a consumer, an audit handler and an inventory activity. It should let a caller submit orders over HTTP, so that endpoints, metrics, flow and health show real data.

Right now Program only registers AddMassTransitDashboard with default options and maps UseMassTransitDashboard. No bus is configured, so the buses, endpoints, metrics and flow routes come back empty. The new BusRouteTests fixture, ExampleHost, starts this very Program through WebApplicationFactory. Those tests expect a bus named "bus" and endpoints submit-order, order-audit, allocate-inventory_execute and allocate-inventory_compensate. The execute endpoint must report allocate-inventory_compensate as its compensation address. They also expect metrics with faulted and sent counts, and a POST /orders?quantity=n that is accepted.

I'll enable Metrics and Flow in the dashboard options and register the bus outbox plus a health check for the bus tagged ready and live. I'll configure the stub bus with the four receive endpoints. The compensation address is built from bus.HostAddress rather than hardcoded, so it follows whatever host the stub uses. Program also needs a POST /orders route that publishes SubmitOrder with a fresh OrderId and returns Accepted with that id.

Quantity zero must reach SubmitOrderConsumer and throw, which is how the faulted count becomes non-zero. Nothing should validate that quantity earlier. A positive quantity publishes OrderSubmitted and sends AuditOrder, which feeds the sent total and the audit endpoint's consumed count. The tests should pin that a stopped order-audit keeps its message and consumes exactly one more once started again.